The timestamp parser in the instant message service starts by reading the current time into a local that always gets overwritten before use. The stray clock read is pointless and suggests a fallback that doesn't exist. The method should simply return the parsed date without it.

ParseTimeString declares dt and sets it to DateTime.Now, splits the timestamp on 'T', pulls out the year, month, day, hour, minute and second, then assigns dt a new DateTime built from those parts and returns it. The initial DateTime.Now value is never read, since every path that reaches the return overwrites it. That leaves a wasted clock call and implies the method might hand back "now" on some path, which it can't. I'll drop the local and return the constructed DateTime directly.

Behaviour stays the same. The result is still built with the same constructor, so its Kind is still Unspecified. The comment about the caller's ToLocalTime treating it as UTC still holds, so I'll keep it next to the return. I'm not changing how the string is split or parsed, so malformed input fails the same way as before. No other code needs to change. Existing tests that check a known timestamp turns into the expected fields and Kind should pass unchanged.